In the Active Directory membership check, the local flag that carries the answer is named `resultuser`, but it actually holds whether the user belongs to the group. It is set by the direct search, by the tokenGroups pass, and by the SID comparison, and it is then returned. Readers misread what the method returns. The flag's name should say what it means, and behaviour should stay exactly the same.

The method opens a DirectoryEntry on the LDAP server and runs a DirectorySearcher from the user object. If FindOne returns a hit, it sets `resultuser` to true. Only when that first search fails and the entry exposes tokenGroups does it walk the groups. There it sets the flag on a match, or when `groupkeys.Sid` equals `result.Sid`, and breaks out of the loop. The flag is finally returned from inside the using block. The name suggests a user object or a user result, yet every assignment marks a membership hit. That is why the code reads badly next to the comments about primary groups and tokenGroups.

I'll rename it to `isMember` everywhere: the declaration, the three assignments, the guard on the tokenGroups branch, and the return. I won't restructure the control flow, for example by returning early inside the loops. That would move the return out of the place the disposal comment talks about, and it goes beyond a naming fix. The variable is local, so nothing outside the method needs to change. Existing tests of the membership check should pass unchanged: a direct hit, a primary-group-only hit, and no membership.